The "new project" and "edit project" menu items on the main form do nothing when clicked, so users cannot reach those windows from the menu. They should open the new-project and edit-project forms, and tests should be able to drive this path through the main form.

In frmMain, MenuItem12_Click and MenuItem13_Click already create and show frmNew and frmEdit, but neither has a Handles clause. The menu items are therefore never wired to them, and clicking does nothing. The smallest fix is to add Handles MenuItem12.Click and Handles MenuItem13.Click. I'd rather do that than rework the menu wiring. To test it, the test helper needs a real main form. I'll expose the default instance through a 主窗体 property and show it in the constructor.

Order matters. frmMain's Load probably sets Calc.AppPath, so the form has to be shown before I point AppPath at a fresh temp directory. Otherwise Load would overwrite the temp path. The tests should check that each menu click opens its form. They should also walk from edit, to frmDataSelect, to the horizontal and vertical curve lists for a chosen project, and confirm the file contents load.